Outpatient communication logs set OuCommunicateLog.NotifyType to a bare literal 1 to mean "sent by SMS". The only hint of that meaning is one Chinese comment, in one place. I want these SMS log entries to state the notification channel clearly, and all in the same way, so readers and later edits don't misread the value.

In this view model, the code that writes OuCommunicateLog after a text message goes out sets log.NotifyType = 1. This happens in two places: once beside log.Comments = strMsg, and once in the block that also sets Type = 7 and fills in the patient's Name and PatID. The same pattern shows up in other outpatient view models, and one of them only explains the value with a "短信" comment. Nothing in the code says 1 means SMS. A future change could pick the wrong number, and searching for every SMS log write is hard.

I'll assign (int)NotifyType.SMS in every one of these spots. Before that, I need to check that the NotifyType enum has an SMS member whose value is 1. If it does, the stored value stays the same and existing records keep their meaning. The cast is required because NotifyType on the entity is an int. Type = 7 is also a magic number, but it belongs to a different field, so I'll leave it as is. A test should confirm that the logged NotifyType still equals 1.